In the foreign express rating code, service types 63 and 64 are not recognised by the service-type check beside 62, 66, 2 and 6. Separately, when no zone segment is available, the zone-segment detail lookup throws. Both should be handled: 63 and 64 recognised, and a missing zone segment logged rather than crashing.

The multi-way condition that starts with serviceType == 62 compares against `service` for 63 and 64 instead of `serviceType`. Every other arm uses `serviceType`, so this is a typo. Depending on what `service` holds, it either misroutes these two service types or matches the wrong thing entirely. The fix is to compare `serviceType` against 63 and 64 like the other arms. I should check whether `service` is still used anywhere else nearby.

Further down, `zoneSeg.getZoneSegmentDetail(serviceCode, transType, isFreight, isAirportToAirport)` is called without a null check. The very next statement already handles a null `zoneSegtDetailRecord` by logging through `rate.logger.error` with the internal service code, transType and airport flag. So I guard the call and yield null when `zoneSeg` is null, which lets that existing error path run instead of adding a second one. Tests should pin down two things: service types 63 and 64 take the same branch as 62, and a null zone segment reaches the "Could not find a zoneseg detail record" log without throwing.